The list of entries not yet synced to the server only shows server updates that change an existing entry. Updates that only add a new entry or only delete one never appear, even when they are meant to be visible. Users therefore can't see or delete these pending additions and deletions, or read their sync error messages. They should be listed with a suitable description and the server error text, if any. After deleting an entry from the list, the list should also refresh correctly.

Right now, in the loop that builds m_Data, an item gets a text and a CNotSyncItemStdZettel only when both m_XmlHasOldData and m_XmlHasNewData are true. The branch starts with "Änderung am Server " and appends the old and new data. The m_XmlFehlermeldungSyncServer append and the m_Data.Add call both sit inside that branch. So an item with only new data or only old data builds an empty StringBuilder and is dropped. The comment above the branch even says so.

I'll add two more branches. One is for new-only items, prefixed "Hinzufügen am Server " with GetItemText(m_XmlNewData). The other is for old-only items, prefixed "Lösche am Server " with GetItemText(m_XmlOldData). Then I'll move the error-message append and the m_Data.Add out of the branches so every visible item gets them. The comment needs rewording to match. An item with neither flag set would now be added with just its error text or an empty string. I'm not sure such items exist, so that still needs a look.

In the delete handler, UpdateDataArray runs after OnLoeschen_DataUpdateAtServer. I'm not sure UpdateDataArray clears m_Data itself. If it doesn't, rebuilding would probably append duplicates, so I'll clear m_Data first. A test should check three things: add-only and delete-only updates appear with the right prefix, the error text appears for all three kinds, and after a delete the list holds exactly the remaining items with no duplicates.